On the reset-payment-password page, tapping the "get code" button only writes a log line. No SMS verification code is ever requested, so users cannot get the code they need to reset their payment password. Tapping the button should send a code to the phone number entered on the page. It should also tell the user whether sending worked, or why it failed, including when the number is not a valid mobile number.

OnGetAuthCodeBtn in UIRestPayPassWords logs "发送验证码" and does nothing else, as its summary comment admits, so the reset flow stalls here. I'll take the number from InputFieldNum, trimmed, and check it with CommonTool.IsMobileNumber first. A bad number gets a tip through UIBoxPanel and never reaches the server. For the request I'll follow what the code already offers rather than invent a new path: AppConst.GetduanXinCodeAddress builds the SMS URL, and CommonTool.RequestWWW runs on a coroutine started from TTUIRoot.Instance. I start it from TTUIRoot and not from the page, probably so the callback still runs if the page is hidden.

The reply is JSON, parsed with JsonMapper, so I need the LitJson and Framework usings. A "status" of "0" means the code was sent. Otherwise I show "msg" if it exists. A reply with neither key stays silent. Tests should cover invalid numbers being blocked, the success tip, and the server message showing on failure.